The window tests talk to the program's GPIB port by hand. PanelJobTests and the active-function test each dig the transport stream out of the SCPI server's GPIB hook themselves. They each repeat the write, wait-idle and wait-command-complete sequence, and PanelJobTests carries a private Query helper. That duplicates what the headless host already does for its own tests, so the copies can drift apart. The window tests should drive the GPIB port through the same controller-side wrapper as the other tests, sharing one send/query/settle routine. They should also keep the raw stream available for the no-terminator case.

Right now PanelJobTests holds its own Gpib488Stream. It gets it by casting the IScpiServer's GpibHook to R2D2StreamFilter and taking GpibTransportStream. Its Query helper writes the message, reads with a ten-second timeout, asserts WaitIdle within ten seconds, waits on Translator.WaitCommandComplete, and then trims the reply. The log test writes a long DIAGLOGLEVEL/CF/XQZ message and repeats the wait steps inline. ActiveFunctionIsShownOnTheDisplay does the same digging and waiting for "CF 100MZ;". RlbcHost already has Send and Query with exactly this logic. The problem is only that the window tests can't use it, because RlbcHost's constructor starts its own RLBCApplication, while ScreenHost gets the application from the display that its own Main started.

I'll give RlbcHost an internal constructor that takes an existing RLBCApplication and sets up Mode and Gpib from it. The public constructor chains into it with ApplicationHost.Start. ScreenHost then builds one of these once the translator is processing messages and exposes it as Remote. I'd rather do that than add a second set of GPIB helpers on ScreenHost, which would just move the duplication around. This way there is one place that knows how to reach the port and how to wait.

The wait itself, WaitIdle plus WaitCommandComplete, is repeated in Send, Query and the byte-level helpers in another test file. So I'll pull it into a public Settle method on RlbcHost. Send and Query call it, and the raw-byte helpers call _host.Settle() in place of their inline copies. Query has to keep its order: read the reply first, then settle, then trim, returning null when the read returned null. Otherwise a waiting read could be cut short.

The no-terminator case is the edge. There, "ERR?" goes out as bytes with the end flag false, and the reply is read directly without waiting for idle. That goes through Remote.Gpib rather than Query, because Query's write would send a terminated message and the point of the test is that none is sent. With these changes PanelJobTests no longer needs the Application, GPSA, InstInterfaces, ScpiServer or Ccl Scpi IO usings. The ScreenHost construction order also matters: Remote must be created after the wait loop, so the translator exists when the remote is first used.

The tests need no new assertions; the existing ones are what pin this down. The log header should still read "Message ( 10 to 41 of 41 )" after the level-9 message. ID? should answer "OPT 1DN" under User Option and "HP8590L" under System Option, and the active function should still show Center Frequency UI at 100e6 after Remote.Send. If any of these fail after the switch, the shared Settle is not waiting as the inline code did.